Search links built from a user's quote, a citation's short text or a tab name go wrong when the text holds characters such as &, #, ? or quote marks. The text should reach the research browser's search exactly as the user wrote it, with every special character escaped.

Right now the suggested-document URI is built by putting `HttpUtility.UrlPathEncode(quote.userQuote)` into the configured `researchBrowserHomePage` format and wrapping the result in `new Uri`. Path encoding is meant for the path part of a URL. It turns spaces into %20, but it probably leaves reserved characters like &, #, ? and = as they are. A quote with an ampersand or hash can then split the query or become a fragment, and the search runs on cut-down text. I'll use `Uri.EscapeDataString` here. It escapes everything outside the unreserved set, and spaces still become %20, so "12 F.3d 34" still comes out as "12%20F.3d%2034".

The same helper is used when building the tab-name link, the quoted-phrase search and the citation short-text search, so all of those should switch at once and the escaping stays the same everywhere. The double quotes wrapped around the phrase will now be sent as %22. The configured format still decides where the escaped text goes. A malformed pattern still throws, and the existing catch still handles it. A test should pass a quote containing spaces, &, #, ?, quote marks and non-ASCII letters, and check that each one comes out percent-escaped in `SuggestedDocUri`.